In the checkbox column control, single-selection mode only clears other checkboxes when an OnClientClick script is also set, so several boxes can still be checked at once without it. Also, a null value in the DefaultCheckedField column crashes row binding. Single selection should always enforce one box, and null should mean unchecked.

When DefaultCheckedField is set, the code reads the bound property with DataBinder.GetPropertyValue and calls ToString on the result to compare it with "1". A null property value arrives as null, so ToString throws a NullReferenceException and the row fails to bind. A missing property still throws inside GetPropertyValue, which is fine. I add a null guard before the comparison so that null simply leaves the box unchecked.

The second issue is that the removeAll jQuery script, which unchecks every other checkbox, is attached only inside the OnClientClick != string.Empty branch. With AllowMultipleSelection false and no custom script, nothing enforces single selection. I widen that condition to also trigger when AllowMultipleSelection is false. The existing inner branch already prepends removeAll to OnClientClick, and an empty OnClientClick just adds nothing. Tests should check that null data binds unchecked, and that single-selection mode without OnClientClick still emits the clearing script.